The resources class under Velmelia.Affinity.Resources has no accessors for several localized strings that the application needs. These are the full and short titles of the Files, Options, Preview, RAW Options and Results pages, plus the workspace error title and the message shown when exiting a workspace fails. Code that wants these strings cannot reach them through the typed resource class, so the pages and the error dialog cannot show localized text. Each of these strings should be readable from the class in the same way as the existing entries.

Today the generated-style resource class gives a static string property for each resource it knows, and every getter is the same one-liner: `ResourceManager.GetString(name, resourceCulture)`. Right now the class jumps from the entry before `ResultsPage_RemoveImages_Message` straight to that message. It has no getters for the page titles (`FilesPageTitle`, `OptionsPageTitle`, `PreviewPageTitle`, `RAWOptionsPageTitle`, `ResultsPageTitle`) or their short forms, and none for `Workspace_ErrorTitle` and `Workspace_ExitErrorMessage`. Code that refers to these names probably fails to compile, because the properties are simply missing.

I will add one getter per key and follow the existing pattern exactly. I keep them in the alphabetical order the class already uses, so the Files, Options, Preview and RAW entries go before `ResultsPage_RemoveImages_Message`, and the Results and Workspace entries go after it. I could have written raw `GetString` calls at each call site, but that loses the compile-time name and goes against how the rest of the code reads resources. The keys in the .resx file have to match these names exactly, and I still need to check that each key exists there. A missing key makes `GetString` return null at runtime, and nothing catches that before then.

The related work in other files is a different matter. It covers qualifying `InsertTextFromFileCommand` and `Application.Current`, and pointing the export command at `SlicesWorkspace`. None of that changes this class. A useful test would resolve every new property under the neutral culture and assert that each returns a non-null, non-empty string. That pins the key spelling against the resource file.